In the add/edit job dialog, pressing OK always closes the window, even when the save fails. An empty name, a name another job already uses, or a save error shows a message, and then the dialog vanishes and the user loses what they typed. OK should close only when the job was actually saved. Otherwise the dialog stays open so the user can fix the input and try again.

Today bt_OK_Click calls bt_Apply.PerformClick() and then calls this.Close() unconditionally. The apply handler has several ways to give up without saving: it rejects the name, it finds a duplicate, or it hits the exception path in its catch. The OK handler has no way to tell these apart from success, so the dialog closes every time. I'll add a private bool, saved, that starts false. It becomes true right after the new tree node is added in the create branch, and right after xmldoc.Save in the update branch. OK then closes only when saved is set. I'm using a field rather than refactoring apply to return a value because OK triggers apply through PerformClick, and keeping that route means it goes through the same handler as the button. The source dialog needs the same fix.

One edge case: the user presses Apply successfully, then presses OK. The second apply probably refuses the now-taken name, but saved is still true from the first run, so the dialog closes. That is the behaviour I want. Tests should cover three things. OK after a successful Apply closes and disposes the dialog. OK with a name that already exists shows that message and leaves the dialog visible. The source dialog keeps its input visible when OK is pressed with an empty name.